The control dump lists every interactable button by its bare name. A button nested inside a child object appears with the same bare name, but the tap command needs the parent-qualified form to reach it. The dump should list nested buttons in the form tap accepts, so the output can be copied straight into a tap.

Right now `Texts` collects every non-empty `Text` as name=text. It also collects every `Button` under `root` that passes `IsInteractable()`, and prints each by `b.name` only. Nested buttons therefore come out looking exactly like top-level ones. That hides the path tap needs, and it can also produce duplicate names with no way to tell them apart. The comment I'm adding records my understanding that tap addresses nested buttons as parent/name; I should confirm that against tap's lookup.

The fix is to compare `b.transform.parent` with `root.transform`. A direct child keeps its bare name. Anything deeper is printed as its immediate parent's name, a slash, then its own name. This adds only one level of qualification, not the full path from root. So a button nested deeper prints only its last parent, and it matches tap only if tap resolves that form too. A test should check both cases: a direct child prints bare, and a button under a child panel prints "Panel/Name".